The cat lookup in StageIcon is hard to read. Its loops over SaveData.instance.mst_catList and tbl_user_catList skip empty entries with null tests that cast each element to object first. No other check in this code does that, and it makes a reader wonder whether something special is going on. I want these tests written as plain null checks, matching the rest of the code, with no change to which cat, description or ownership state an icon shows in normal or difficult mode.

Both the normal-mode and difficult-mode branches of StageIcon walk mst_catList looking for the entry whose stage_no matches. Difficult mode uses the stored value of 2000 plus the index. The match then walks tbl_user_catList for the item_id that equals the master entry's image_id. Every element is null-tested before use with `(object)list[idx] == null`. The cast forces a reference comparison and bypasses any overloaded equality operator on the element type. That only matters if the type defines one, as a UnityEngine.Object subclass would.

These entries carry data fields such as stage_no, image_id, description and item_id, so they are probably plain data classes with no operator overload. In that case the cast does nothing, and a plain `== null` is equivalent and reads the way a maintainer expects. I still need to confirm the two element types before dropping the cast in all four places. If either one turns out to derive from UnityEngine.Object or to overload ==, the plain comparison would also treat destroyed objects as null. That would change behaviour rather than just tidy it. The alternative of a ReferenceEquals call keeps the reference semantics but is just as noisy as the cast, so it is not worth it here.

This fits the other small readability cleanups in the same pass, such as folding single-use locals in BirdShop and MissionWindow. Nothing else in StageIcon has to change. A test should pin down three things. Null entries in either list are still skipped without an exception. A matching stage sets catNo and descriptionTextId from the master entry in both modes. Ownership lookup against tbl_user_catList gives the same result as before.